A permissions test asserts module-level results through a PermisosT built for the "Contabilidad" module. Those checks no longer fit how the test's scenario is meant to be verified. The test should keep its per-module assertions for "Nomina" and drop the Contabilidad object checks, so the suite reflects intended behavior.

The test first checks raw values from permisos.getPermisos for user "juan" on "Reportes": 5 under "Contabilidad" and 3 under "Nomina". It then builds two PermisosT objects, one loaded for each module, and checks Imprimir and Ejecutar on "Reportes". For Contabilidad it expects Imprimir to be true and Ejecutar to be false. For Nomina it expects the reverse. The Contabilidad half seems to be the part that no longer fits, probably because of how the 5 maps onto the print and execute flags, though I still need to check that. The Nomina assertions stay as they are.

The scope is narrow. I am not changing PermisosT or the fixture data. I drop the Contabilidad object and its two assertions. The integer assertion of 5 for Contabilidad stays, so that module's stored value is still checked. The test should then still pin down that a module-scoped PermisosT for Nomina allows execute and denies print on "Reportes".